Prefab resource paths such as the Comp5 element path are written as raw strings inline in many spawn scripts, including the Comp composites, the entry overlay and the shield item. A typo or a moved prefab breaks silently at runtime. Prefab paths should be referenced from one shared, named place so renames touch a single spot.

Right now Comp7 spawns its arms by passing the literal "Prefabs/Gameplay/02.Ambient/Comp/CompElement/Comp5" to ObjectPool.Instance.GetObjLocal, and Comp6 and Comp8 repeat that exact string. Comp0 through Comp4 spell out the Ghost path again and again. The compiler cannot catch a mistyped path. If the folder layout changes, I have to find every copy by searching.

I'll use named constants in the brilerel namespace, so Comp7 refers to the Comp5 entry and needs a using brilerel directive. I'm choosing this over a per-class const field because the same paths recur across Comp0–Comp8, EntryCanvas and the shield creation, and a per-class field would just spread the duplication around. The constant must hold exactly the old string, so pooling and loading behave the same. A test should check that each constant still resolves to a loadable prefab, and that the spawn parameters (distance 150, 0.02, phases and rotations) stay unchanged.